The BIMDesignPanel code is hard to follow because many of its controls and fields have meaningless three-letter names. Examples are the context menu items that hide tree roots or filter to the collaboration catalog, the project-name tooltip, the workflow-file context menu, and the fields that hold removed root nodes. Anyone reading the catalog-tree filtering or menu code has to look up what each name refers to. Please give these members descriptive names throughout the panel's partial files, including the designer declarations. Behaviour must not change: the same menus, handlers, tooltips and tree restoration logic must work exactly as before.

Today the panel's handlers work through cryptic members. The check-roots handler removes three root nodes when `dfe` is checked and keeps them in `dda`, `ddb` and `ddc`. When the item is unchecked, it reinserts the check root before the work-area root and the plot and built roots after it, and only if `dda` is non-null and the check-area root is absent. The xref handler does the same with `ddd` under `dfd`. `tsm_Collab_CheckedChanged` branches on `dfc.Checked`. The menu-setup method detaches and reattaches the CheckedChanged handlers on `dfd`, `dfe` and `dfc`, and sets the first two items' text from the catalog node. `PrjName_MouseEnter` uses `deu`, and `withScheduledFlowToolStripMenuItem_Click` uses `dem`. Nothing here is buggy. The names simply carry no meaning.

My plan is a pure rename, with names chosen from what each member does in this code. `dfd` drives hiding the xref root, so it becomes `HideXrefRootMenuItem`. `dfe` hides the check, plot and built roots, so it becomes `HideCheckRootsMenuItem`. `dfc` becomes `CollabOnlyMenuItem`, because checking it limits the refresh to the collaboration catalog type. `deu` becomes `PrjNameToolTip` and `dem` becomes `WfFileContextMenu`. The stashed nodes become `m_HiddenCheckRoot`, `m_HiddenPlotRoot`, `m_HiddenBuiltRoot` and `m_HiddenXrefRoot`, which matches the existing `m_` field prefix such as `m_bFlag1`. One option is to add comments next to the old names. Renaming is better, because the names then document themselves at every use site, and the compiler checks every reference.

The handler names, such as `tsm_ShareDisk_CheckedChanged` and `tsm_ECheckCatalog_CheckedChanged`, stay unchanged. They are probably wired elsewhere, and renaming them widens the scope. I also leave the menu item texts "完成图 " and "校审 " untouched. A few members, such as `des`, `der`, `dej` and `deo`, remain unrenamed for now. I only rename the ones whose role I can state confidently.

The other partial files must change together. The field declarations, meaning the image lists, the context menus, the other menu items, `QueueToolTip`, `QueuePanel` and `MoreLink`, move to descriptive names. The tree-building file assigns `dem` to workflow file nodes and manipulates `dea` along with `ddg`/`ddh` and their click handlers `did`/`die`, so those become `CatalogNodeContextMenu`, `mmiDeleteAll`, `mmiKeepLatest` and `mmiDeleteAll_Click`/`mmiKeepLatest_Click`. `ddu` becomes `m_CommandClickTreeNode`. The designer-generated InitializeComponent code still needs a look: it must use the same new names, or the build breaks. Any string-based lookups of these controls by their Name property also need checking, because renaming a field may change the designer's assigned Name. The `ContainsKey` lookups use explicit keys, "KeepLatestVersion" and "AllDelete", so they are unaffected.

Edge cases are about preserving semantics exactly. The detach-before-attach order in the menu setup must remain, so handlers never register twice. The reinsertion order matters too. The check root goes at the work-area root's index, the plot root goes at index + 1, and the built root goes after the plot root's index when the plot root exists, or otherwise at index + 1. The null guards have to move over verbatim with the new names, so no condition is inverted.

A test should toggle the hide-check-roots item on and off. It should then assert that the three roots are gone and that they come back with the check root before the work-area root and the plot and built roots after it, with no duplication when toggled twice. It should do the same for the xref root. It should also confirm that opening the menu repeatedly still fires each CheckedChanged handler once, and that the project-name tooltip shows the project text.